A default (non-update) purchase through the REST purchase helper does not seem to charge through the portal's configured charger. For the Video portal (034), buying a game should send a charge request for the buyer's number and the game price through the charger the portal is set up with, rather than taking some other charging path. A test should prove the request actually reaches that charger.

Today the helper's non-update branch calls PurchaseGameMachine.Purchase with HardCodedChargingCode.Undefined. In the enum, Undefined is its own value (3), next to Error and Pending. It is not NotHardCoded, which None aliases and which the enum comment calls what callers use for "not hard-coded". So the purchase machine probably treats this call as carrying a specific code instead of deferring to the portal's charger. The fix is to pass the not-hard-coded value. I'm adding an Unknown alias for NotHardCoded, updating the comment to cover both names, and using it at this call site. Since Unknown and None share the same value, the two names cannot behave differently. Any other callers passing Undefined still need a look.

The Video buy test doesn't currently observe charging at all, so it needs to. I'll give portal 412 the ZENLARIXSendMT charger and run a local server on port 18963 that answers "100000" and records the query string. Then I'll assert that the query contains dest=6281234567, amount=3 (the game price) and action=Purchase. The test's existing expectations stay: the order remains unpaid, the buyer is redirected to the error page, and the purchase SMS is Video's.